The window's settings and language captions still rely on the old KWorld INI library, and nothing runs the once-per-second periodic work it is meant to do. It should read INI files through the project's own reader and keep its per-second updates running from startup.

Right now this file imports KWorld for INI access. It sets up a StopTimer with a five-minute interval and hooks StopTimer_Tick, but there is no one-second tick. The project now has its own TalviVel namespace. In it, GetIniFile reads INI files case-insensitively and skips comments, and SetInifile writes them back. It keeps other keys and adds a missing section. So I switch the using directive from KWorld to TalviVel here and in the other DraveRia file. Lookups such as GetStrValue and GetIntValue keep the same call shape. Any call to a KWorld method with a different name or signature still needs a look.

For the periodic work, I create a DispatcherTimer named Timer with a one-second interval and wire it to Timer_Tick. I start it right away in the constructor, next to the StopTimer setup. A DispatcherTimer fits because its ticks run on the UI thread, so the handler can touch controls directly. A System.Threading timer would need marshalling to do the same.

I still need to confirm three things: that a Timer field is declared, that Timer_Tick exists, and that nothing else starts this timer a second time. The new tests pin down the INI behaviour. They cover a missing file returning defaults and UTF-16 files with case-insensitive keys. They also check that a value that is not a number falls back to the int default, and that saving keeps the other keys.